Stage 1-1 now opens its first wave with a talk that holds the fight until it is tapped away. The stage test drives straight from entering the game scene to waiting for the result screen's QuitButton, so it stalls on the talk. It should tap through the talk and reach the result screen.

Right now the stage test clicks StartButton on FriendSelUI, waits until the scene is EScene_Game, and then waits up to 20000 for QuitButton. Stage 1-1 now shows a talk at the start of its first wave, and the fight pauses until NextButton is tapped. Nothing in this test taps it, so the wait for QuitButton probably just runs out. I could raise the timeout or turn the talk off in the test. Either way the test would stop covering what a player actually sees, so the test should do what a player does.

After the scene change I'll wait, up to 300, for TutorialManager.IsVisible() and for a NextButton widget to exist, and then click NextButton. Checking both conditions avoids clicking before the button is built. The rest of the test stays the same. Checking the talk text and that the talk closes belongs in the separate StartTests case, so this test only needs to pass through the talk.